The shared library Hex builds on has been renamed from Meadworks to Cyribex, and every identifier it publishes has moved to the new name. Hex's native spawn operation still refers to the old namespace, the old mischief tag and id, the old operation name and the old Thing audit capability. As a result it no longer compiles against the library. Even once it does, it would register and look things up under names that nothing else uses. Spawning should keep working, with the same authority and permission checks and the same optional audit notice, under the Cyribex names.

The spawn operation's `Initialize` does two things. It tags "Spawn.Create" under "com.meadworks.hex" in the Item mischief category, and it registers an operation described as "meadworks.hex.spawn" at `HexSpawnData.Version`. The authorization path asks `MeadworksMischief` for decisions in two cases. For the local player it calls `Decide` on "com.meadworks.hex". For a remote peer it calls `DecideForPeer` on the peer's rpc. The audit step resolves an optional capability named "meadworks.thing.hex_spawn_audit" and calls it if present. All of these come from the `ZalraRia.Meadworks.Crucible` namespace, which the library no longer provides under that name.

The fix is to move this file fully onto `ZalraRia.Cyribex.Crucible`. That means `CyribexMischief` replaces `MeadworksMischief`, and every string id uses the cyribex prefix. The window code and the new seed helper already query `CyribexMischief` with "com.cyribex.hex" or `Plugin.Guid`. If this file kept the old guid, the spawn cheat would be tagged and decided under an id the rest of Hex and the policy no longer recognise. I could add a compatibility alias that keeps the old strings alongside the new ones. I prefer to drop it. Two registrations of the same operation, or two tags for one cheat, would split policy decisions and muddy the audit. A clean rename keeps a single source of truth.

In the authority check I also want to qualify the gate as `Runtime.Plugin.Ready`, `Runtime.Plugin.Active` and `Runtime.Plugin.Settings`. That makes it unambiguous that Hex's own plugin state decides whether the host honours a spawn. Other references in the file, such as `Plugin.Session` and `Plugin.Services`, stay as they are. I should check that `Plugin` resolves to the same type in every one of those places. Otherwise the gate and the service lookups might read from different objects.

The operation name is part of the wire contract. A client and a host built before and after this change would not find each other's "spawn" operation. Both sides have to be updated together. That is acceptable for a rename of this kind, but it is worth noting in release notes. The Thing audit is optional and wrapped in a try/catch that only logs at debug level. If the Thing side has not yet moved to "cyribex.thing.hex_spawn_audit", spawning still works and only the notice is skipped. I still need to confirm the Thing side publishes the new name, or the audit silently disappears. The authorization logic itself is not meant to change. Session generation and world id must match, a remote sender must be a ready, connected peer, `HexToolAccess.Allows` still weighs admin status, the "spawn" permission and the network decision, and the audit actor stays the host name rather than a display name.

Beyond this file, the remaining files that import the old namespace need the same rename. That includes the window code, which also moves from `SpawnAndItems` to `Item` and queries spawn protection under World. The new seed helper already uses Cyribex. A global search for "meadworks" across code and string ids should come back empty.

Tests should pin down four things. The operation registers under "cyribex.hex.spawn" with the current data version. The "Spawn.Create" cheat is tagged under "com.cyribex.hex" in the Item category. A local request is refused when Hex is disabled, not active, or the mischief decision denies it. A successful spawn calls a capability registered as "cyribex.thing.hex_spawn_audit" with the same arguments as before. A missing capability must not fail the spawn.